On the Lornetra board game, the last hit on Lornetra looks wrong. Her character should take the hit, fly off the board and then be gone. What happens instead is that once her health reaches zero she is put straight into her gone state, before the board's fly-out runs, and the fly-out never leaves her gone. While she still has health, a hit should only drain the mission bar and return her to idle. Both outcomes need to behave correctly. Both also need a lobby test that drives the board through the game's frames, so the behaviour stays fixed.

The Lornetra character's `UpdateHealthAsync` does three things in order. It posts the Hit event and waits for it, invokes `OnLornetraHitted`, and then calls `UpdateHealth(remaining, initial)`. By its own summary, `UpdateHealth` leaves her standing idle while health is left, and with none she is gone. `FlyOutAnimAsync` only posts FlyOut and returns, so after the fly-out finishes her state machine stays in flyOut.

The cause follows from that. On the final hit, `remaining` is zero, so `UpdateHealth` already drops her into the gone state. The board then probably calls `FlyOutAnimAsync`, which means the fly-out is posted to a character who is already out. The two steps are in the wrong order: she should fly out first and only then be gone. I could change `UpdateHealth` so it never reports "gone". But it is the one place that maps health to a standing state, and something else may rely on it, so that still needs a look.

The narrower fix stays in the character. `UpdateHealthAsync` calls `UpdateHealth` only when `remaining > 0`, and its summary should say that with no health the board flies her out. `FlyOutAnimAsync` becomes async: it awaits FlyOut and then sends Out on the state machine. That way the gone state is reached only through the fly-out. The idle case is unchanged. A hit with health left still plays Hit, raises the callback and returns her to idle.

The edge cases are the hit that leaves her exactly at zero and the first call at full health. At 10 of 10 nothing should animate, the bar should read zero damage and she should be idle. I also have to make sure the board actually calls the fly-out on the last hit. If it did not, she would now stay in hit instead of becoming out. The test covers this because it asserts "out" at the end.

The test lives in the lobby tests, next to the other board tests, and builds scenes from stubs in the test's scene factory. It needs two new cases. The first is `LornetraBoardGame/Boards/sceneBoard_1.object`: the second board fills the scene name with its number, and the first board is presumably `sceneBoard_0`. This scene needs 28 spots, the `lornetra_placeholder`, the `progress` control with its decrease and increase states and a `missionProgress` bar holding a `glow`, the dice holders, the start spot with `playerHolder`, and the card and sound nodes. The second case is `LornetraBoardGame/Lornetra/sceneLornetra.object`, with a `character` control in idle, hit, flyOut and out. The test also needs the `LornetraChallenge.BoardUI.Boards` namespace so it can name `LornetraBoardUiControl`.

The test enables `BoardGameLornetra` and takes the factory from the resolver. It opens `LornetraSecondBoard`, attaches the main character and sets progress to 10 of 10, and at that point the bar should read 0 with her idle. It then sets 6 of 10 and pulses `game.FramePulse` until the task completes, capped at 200 frames. After that the bar should read 4 within three decimals, `LornetraHealth` should be 6 and she should be back in idle. Finally it sets 0 of 10 and pulses again. The bar should then read 10 and the character should be in "out", which pins down both the ordering and the final state. The test deletes the temporary folder at the end.